The C# bindings for the Kotlin models refer to the typed uid wrappers, such as AssetCategoryStatusStepSetUid, AssetCategoryUid, CompanyUid and the progress-tracking uids, as if each one lived in its model's sub-namespace. Examples are Models.Asset and Models.Company. The uid types actually live one level up, in the DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace, so these references point at types that are not in the sub-namespaces. Every model wrapper that exposes or accepts a uid should name the uid type where it really lives. Until that is fixed, the bindings do not compile and callers cannot pass uids between models.

Today AssetCategoryStatusStepSetModel names its uid as Models.Asset.AssetCategoryStatusStepSetUid in five places. These are the lazyUid field, the Uid property, BuildNative, the public constructor and Copy. The uid wrappers are shared across the whole Galbevan root, though, and now sit directly under DordeTor.Foundation.Root.Com.Dordetor.Galbevan rather than beside each model. Every fully qualified reference therefore points into a namespace that no longer holds the type, and that is what breaks.

All the references in these wrappers are fully qualified. So each one has to be rewritten to the correct namespace; a using directive in the file would not fix them. I rewrite each uid reference to Galbevan.AssetCategoryStatusStepSetUid and leave the model's own type references alone. That means the return type of Copy and CreateNewRef stays Models.Asset.AssetCategoryStatusStepSetModel, because the model itself has not moved. Only the uid type changes. The other fields keep their current types: categoryId, statusStepSetId, version and isActive.

Another option would be to add thin alias types back into each model namespace. I prefer not to, because that creates two names for one type and invites mismatches when a uid from one model is handed to another. The same pattern has to be applied consistently to the other wrappers that change with this one. Those are AssetCategoryModel with AssetCategoryUid, CompanyMembersCount with CompanyUid, and PTActivityModel with PTActivityUid, PTActivityTypeUid and PTObjectUid. The wrappers that are not in view also need a look. Anything that still names Models.X.SomethingUid will fail to compile, which makes the stragglers easy to find. Generated or hand-written callers that construct these models with the old uid type names need the same update.

The native side should be unaffected. BuildNative still receives the uid and passes it to the native constructor, and the lazy getters presumably wrap the returned handle in the uid class. That code depends on the class, not on where the class is declared, so no marshalling changes are needed. The ownership comments, such as the caller keeping ownership of uid and nullable holders being released after the call, still hold as written.

A test should construct AssetCategoryStatusStepSetModel with a Galbevan.AssetCategoryStatusStepSetUid. It should then read Uid back and check that its type is that root-level uid. It should also call Copy with a uid and confirm the copy carries the given values while the source stays usable. A similar round trip for CompanyMembersCount and PTActivityModel would confirm the other wrappers agree on the shared namespace.